The activity detail type screen has three faults. It can throw a null reference when the tab pane control is missing. Closing the condition formula popup does not update the formula field. A failed add leaves the "AddType" transaction open when the save condition does not succeed. Each of these should be handled cleanly.

Right now, when oPane is null, the null check only guards setting ReferenceValue. The foreach over oPane.Pages and the per-tab work come after that check, so a missing pane throws. I'll widen the if block to wrap the whole loop, which means moving its closing brace below the tab iteration. In DetailConditionFormulaPopupClosed, conditionFormulaControlName starts as an empty string, so any lookup by that name probably finds nothing. It should be the decorated name of "ebConditionFormula", obtained through GetDecoratedName.

In the add path, RollBackTransaction("AddType") is called only in the inner failure branch. The outer condition has no else, so when it is false the transaction stays open. Adding an else that rolls back covers that case. Tests should check three things: a null pane no longer throws, the popup writes the formula control, and a failed outer condition leaves no open transaction.